The Transact provider connection test has two problems. It reports failure when the stored source host differs from the machine name or an address only in letter case. And when a service call throws during the test, the web service client is left open. The test should match host names regardless of case, and the client should always be released.

CheckTransactProvider fills a serverNames dictionary with Dns.GetHostName() and the local addresses, then compares the source host against them. Uri lower-cases the host, but the dictionary uses the default case-sensitive comparer. A machine name with capitals therefore never matches, and the test fails. Giving the dictionary StringComparer.OrdinalIgnoreCase fixes the lookup. Lower-casing every key by hand would do the same job but is easier to forget at each Add. One thing to check: with a case-insensitive comparer, two entries differing only in case would make Add throw. Probably that does not happen, since the host name and the addresses differ anyway.

In the test method, _webServiceClient is closed only after InitializeTest and CheckTransactProvider return. An exception skips that close and leaves the channel open, maybe faulted. I'll wrap both calls in a try. The catch aborts the client if it is non-null and rethrows, so callers see the error as before. I use Abort rather than Close because Close on a faulted channel can throw again. The source-reading code follows the same close-or-abort pattern. A test should pin down that a mixed-case host name passes the check.